When reading an image from a Pritenor sensor, the reported sensor serial number and size are left empty if the sensor-info lookup fails and returns nothing, even though the same data is available from the image's own permanent info. Separately, the firmware, FPGA and sensor upgrade paths and the upgrade-result polling each create an HTTP client that is never released. The image result should always carry sensor details, and upgrades should release their connections when done.

In the read-image path, `readImageResult.SensorInfo` is created empty and then filled from `imageTuple.Item2.PermanentInfo` (serial number and sensor size) only when `GetSensorInfo()` returns a non-null object whose height and width are both zero. When `GetSensorInfo()` returns null, the guard is false and this fallback is skipped. Whatever the else side does, it probably relies on that object, so with null the result likely ends up without a serial number or size. The null case is exactly when the permanent info from the image is most needed. I want the fallback to run when the info is null or when both dimensions are zero. Writing it as "null or both zero" short-circuits, so nothing dereferences a null `sensorInfo`.

The upgrade code creates a `new HttpClient()` inside each try block for the PAT firmware, the FPGA and the sensor firmware, and once more just before the loop that polls the upgrade result until `endWaitTime`. None of these is disposed, so sockets and handlers stay open until the garbage collector runs. A `using var` declaration disposes each client at the end of its enclosing scope, even if an exception is thrown. Sharing one static client would also work, but it touches more code, and one short-lived client per upgrade step is fine here.

For tests: a read with a null sensor info should fill `SerialNumber` and `Size` from the permanent info. Zero dimensions should still do the same. Non-zero dimensions should still take the other branch.